When I seek with the time slider before starting a track, that position is reused every time the same track restarts. It should apply only to the play it was made for, and a later restart of that track should begin from the start.

Before calling Play, the playback code sets targetAudioSource.time to 0. It then overrides that with PrePlayingSoundTime whenever CurrentPlayedSoundtrackIndex equals PlayingSoundIndex. PrePlayingSoundTime is never cleared after it is applied. So the first play after a seek resumes at the seek point, as intended. But every later start of the same track passes the same index check and jumps back to that stale position, for example a double-click restart. The fix is to make the stored seek a one-shot value by resetting PrePlayingSoundTime to 0 right after it is used. I keep the index comparison as it is, because it still has to run before the index is written after playback starts. I also extend the comment so it says the value is consumed once.

A seek on a different track is unaffected. I'd rather clear the value where it is used than add a separate restart flag. A test should drag TimeSlider to some position and play with a click. It should then restart with a double-click and check that the audio source describes Track02 at a time starting with 0.